The importer's tests leave two behaviours unguarded. First, a FIBEX plus-14 file can have a signal instance whose extension lacks an UPDATE-BIT-POSITION. It should import with no update bit and one low-priority message. This must still hold next to an Intel signal whose update bit is mirrored under MONOTONE, rather than failing with an update-bit overlap. Second, a multiplexed frame with a signal instance outside the multiplexer in its last subframe should be refused like the other refused files. We want regression tests that pin both outcomes.

The test class already has an `Import` helper, a `recorder` for emitted messages, and `SignalInstance`/`Port` formatters that turn model objects into strings. The first case is a risky spot. Under MONOTONE with Intel byte order, the update-bit checks mirror a bit position within its byte, so SI_A's update bit 15 becomes 8. SI_C starts at bit 8 and has no update bit, represented as -1. If the mirroring step treats -1 as an ordinary position, it can turn it into 8. The overlap check would then refuse the file, even though SI_C has no update bit at all. I want a fixture in which SI_A keeps update bit 15 and SI_C has none, with both in PDU1.

The assertions should fix the exact message sequence: the import-start message, then `MA_CU_MK_UPDATE_ATTRIBUTE_BEYOND_PDU_ERROR` at `MessagePriority.Low` with the parameters SI_C and PDU1, then the finish message. They should also check both formatted signal instances, so that SI_A reads update 15 and SI_C reads update -1 at start bit 8. I am testing this through the full import rather than calling the mirroring routine directly. The failure would show up as a refusal from the later overlap check, so only the end-to-end path shows whether -1 survives.

The second case fits the existing `Refused_WithItsMessage` theory. That theory expects a `System.ApplicationException`, the file's one message followed by the reader's cancel message, and an empty model. I am adding a row for a multiplexer fixture whose offending instance lies in the last subframe. It expects `SIGNALINSTANCEOUTSIDEMULTIPLEXER` with parameter FR_MUX and uses `acceptPDUFormatsOnly` false, like the nested-mux row. The last subframe is where a boundary check is most likely to slip. Both fixtures are new data files, and the importer itself probably does not need to change.